On generated documents, the line-item table disagrees with the net amounts. For items whose DQty is set, the quantity column, the price column and the gross and VAT totals all use Qty. The net total comes from item.Total, which uses DQty and falls back to Qty only when DQty is 0. A document can therefore show one quantity and price per row but a net figure based on another. Each row and the gross and VAT totals should use the same quantity that the item's Total is based on, so the printed figures agree with each other.

The loop over _workList builds one grid row per item. It writes item.Qty into the quantity cell and item.UnitPrice * item.Qty into the price cell. It adds the same product to TotalGrossPrice and uses it again, times VAT/100, for TotalVat when VAT is non-zero. TotalNetPrice is added up from item.Total as given, and the existing comment says nothing checks it against gross plus VAT. My understanding is that WorkDetail.Total is computed from DQty, or from Qty when DQty is 0. I should confirm that in WorkDetail before relying on it. If that holds, any item with a non-zero DQty that differs from Qty produces a gross and VAT that do not line up with the net on the same document.

The fix is to work out the effective quantity once per item, as a local, with the same rule Total uses: DQty when it is non-zero, else Qty. That local then feeds the quantity cell, the price cell, the gross sum and the VAT sum, so all four stay consistent. I could instead derive the figures back from item.Total, but VAT is folded into it and the row needs the quantity itself, so repeating the quantity rule here is simpler. Putting a shared property on WorkDetail would be cleaner, but this task only touches this file. A comment on the local naming WorkDetail.Total should keep the two rules tied together for whoever reads it later. The net sum keeps using item.Total unchanged.

Edge cases: when DQty is 0 the output is exactly as before, since the fallback is Qty. The test is exact equality with 0, so a tiny non-zero DQty still counts as set. A negative DQty would also be used as is, which matches what I believe Total does. The quantity cell now shows the DQty value, so any formatting quirks of double.ToString carry over just as they did for Qty.

A test should cover an item with DQty 0 and one with a non-zero DQty different from Qty. For the first, the cells and totals should match the current behaviour. For the second, the quantity cell should show DQty, the price cell should show UnitPrice × DQty, and TotalGrossPrice and TotalVat should use DQty, so that gross plus VAT agrees with the net from Total.